Times just under a whole minute show up wrong on the global ranking board. A score of 59.996 seconds comes out as something like "0:60:100" instead of "1:00:00". The ranking, the end-of-game score count-up and the menu's best score should all carry rounding into the next unit.

In BuildRankView's "Result" case, the raw float Score is split three ways. Minutes is (int)(Score/60). Seconds is Score % 60, formatted with "00". Hundredths is (Score*100) % 100, also formatted with "00". Take 59.996. The minutes truncate to 0. The format rounds the seconds 59.996 up to "60" and the hundredths 99.6 up to "100". Each part rounds on its own, so nothing carries. Even away from that edge, the unrounded seconds can round up in the format, for example 5.5 showing as "06".

My fix rounds the score to hundredths first, with Mathf.Round(Score*100)/100, and casts the seconds to int so the format cannot round them. Then 59.996 becomes 60.00, which splits into 1, 0 and 0. I'd rather do this than clamp each part, because the carry then happens for free. MASTER's count-up and menuMASTER's best-score display build the text the same way, so they need the same rounding. For the test, I'll bind a single GlobalScore of 59.996 to the MASTER's BuildRankView and assert that the first ranking row reads "1:00:00".